The UI and helper singletons in the mahjong client do not follow the plainer style the rest of the project is being brought to. State such as the shown operations, the discard flag, texts and counters is hidden behind auto-properties and cannot be checked in the Unity Inspector while debugging. One-line bodies and lambdas also stand out. The scripts should read uniformly and behave exactly as before.

Right now uiGameOper keeps Opers and IsDachu as auto-properties with private setters. Its Self accessor and the guard clauses in OperClick and PassClick are packed onto single lines. PassClick finds out whether a peng is among the offered operations with Opers.Exists and a lambda. I want plain public fields, so the state shows up in the Inspector and matches the other UI scripts. I am making the same change in uiSuanfen, uiMainOper, uiDaojishi, DayTaskWWW and the other singletons. In SoundHelper, OperName also moves from internal to public. I am not switching to [SerializeField] private fields. The rest of the code only reads this state, except IsAutoState in uiDaojishi, whose setter is already public, and the classes set the rest themselves, so a plain field is the simplest uniform form.

The behaviour has to stay the same. The foreach that replaces Exists sets peng to true as soon as any element has Oper equal to PaiOper.OPER_PENG, which gives the same result. The bounds check in OperClick and the empty-list check in PassClick keep their exact conditions and log texts. Once they are public fields, Unity may serialize them, so I still need to check that Awake initialises Opers and the other lists after any scene-stored values. A test should cover three things: PassClick still detects a peng among mixed operations, it refuses an empty list, and OperClick rejects an index equal to Opers.Count.